In the generated goods table, the serial-number column (序号) starts again at 1 for each pack. Because all packs go into one table, the numbers repeat and the list is hard to cite. The numbers should run on continuously across every pack.

Right now the table HTML is built by an outer loop over each PackDetailInfo in res and an inner loop over that pack's goodsInfoList. The 序号 cell gets j + 1. Since j is the index inside one pack's list, numbering falls back to 1 whenever a new pack begins, and the comment above the loop says so. All packs share a single table under one header row, so a reader sees repeated serial numbers, for example 1, 2, 1, 2, 3.

I'll declare a counter before the pack loop and increment it every time a goods row is written. I'm not switching to a formula on j, because packs can hold different numbers of items. The j index still has to remain for reading goodsInfoList[j]. A pack with no goods simply adds no rows and does not break the sequence. A test should use two packs of unequal size and check that the first column reads 1 to N with no gaps or repeats. The comment also needs updating to describe the new numbering.